When the sound switch is off, Windows toasts for session requests still play the system notification sound. When it is on, the user can hear the default toast sound on top of our own sound. Toasts should be silent, so the sound switch alone decides whether anything is heard.

Right now WindowsToastPlatform builds the toast with ToastContentBuilder, setting the sessionId argument, the title and the body, and then calls Show(). It says nothing about audio, so Windows falls back to its default toast sound. That ignores the sound switch. Separately from that, the sound sink plays its own sound whenever the switch is on. The result is either an unwanted chime or a doubled one.

I could feed the sound setting into the toast and pick a sound only when the switch is on. That would leave two places deciding about sound, though. It is simpler to make every toast silent through ToastAudio with Silent set to true, and leave all sound to the sound sink. I'll update the file header comment to say this. The path for systems without toasts doesn't change. A test, probably at the builder level, should confirm that the built content carries silent audio.